The event-hub classes carry "Call…" raiser wrappers that nothing uses anymore, among them the strategic obstacle-mask refresh, dialog, entity move/destroy and hex-terrain wrappers. Dead entry points mislead readers about which events are really raised. They should be pruned so each hub exposes only raisers that are actually used.

In the strategic event hub, every event has a one-line CallOnX method that null-checks and invokes it. CallOnRefreshObstacleMask appears to have no callers left, probably because obstacle-mask refreshes happen some other way now. Sibling hubs have the same dead raisers: CallOnDialog, CallOnEntityMove, CallOnEntityDestroy and CallOnHexTerrainChanged. I'm dropping only the wrapper methods and not the event declarations, because other code may still subscribe to those events. Whether the events themselves become removable still needs a look. Before I delete each wrapper, I'll search the whole project for callers, including reflection or string-based invocation, since some hubs might be driven that way.

Separately, in the tactical code, a callback invocation goes from `callback?.Invoke()` to a direct `callback()`. That is only correct if every path reaching that else branch supplies a non-null callback, so I need to check the callers. This is mainly a compile-level cleanup. A build plus the existing play tests for turn flow, fog of war and hero walking should confirm that nothing depended on the removed raisers and that the direct callback call never sees null.